Several local variables in the explorer control have names that say the opposite of, or something other than, what they hold. This makes the code easy to misread and easy to break when someone edits it. The folder-before-document comparer uses flags named as if they meant "is a document" when they are true for folders. The drag-drop descriptor handling keeps a name in a variable called an extension. A tree node is named as a tree view. The names should match the contents, with no change in behavior.

In the comparer, `x_isDoc` and `y_isDoc` are set from `Type < 254`. The comment above them says types below 254 are folders, so both flags are really true for folders. The branch that returns -1 when x's flag is set and y's is not does put folders first, as the comment promises, but only because the misnaming is applied consistently. Anyone who "fixes" the comparison to match the name would flip the sort. I am renaming the flags to `xIsFolder`/`yIsFolder` rather than inverting the test and keeping document-style names, because an inversion would touch the logic for no gain. The threshold, the returned values and the 0-for-equals behavior all stay exactly as they are.

In the descriptor loop, `fileExt` is taken from `descNames[i]` and added to `names_list`, so it holds the descriptor name and not an extension. `descName` says that. In the new-folder path, `subTreeView` is the TreeNode that `appendRepositoryNode` returns, then selected and made visible, so `newTreeNode` fits. The same kind of cleanup is going on in the mail dialog, where `t2` becomes `mailItemType`. These are pure renames within local scope, so nothing outside the methods has to change. I only need to make sure every use is updated and the build passes. A test, if any, would pin down that folders (Type below 254) still sort ahead of documents after the rename.